The data layer shares one connection and command across calls, and several of its error paths misbehave. A failed query in the table-builder or in Login leaves the connection open, so the next call fails too. Two methods set the command timeout on the old command, not the new one. A backup that hits an error still reports success. TabloyuDegistir can empty a table and then fail, leaving it empty. Deleting an event card leaves its report rows pointing at it. Each failure should leave the database and the connection as they were.

The class keeps `cn` and `cm` as shared static objects, and most methods open `cn`, do their work, and close it at the end. In the method that runs "select fldNames from tblName", and in `Login`, nothing protects that close. If `Fill` throws on a bad field name, or `Convert.ToInt32(rdr["Yetki"])` throws on a null Yetki, `cn` stays open. The next caller then runs `cn.ConnectionString = ...` and `cn.Open()` on an already-open connection and fails for a reason that has nothing to do with its own query. I wrap the work in try/finally with `cn.Close()` in the finally, so the original exception still reaches the caller. In `Login` I also put the reader in a `using`, so it is released before the connection closes. In `enBuyukNo` the local connection gets a `using` for the same kind of cleanup, and in the catch that sets `ret = err.Message` I close `cnRecord`, so that error path no longer leaves the connection open.

Two places set `cm.CommandTimeout = 9999` and only then assign a new `OleDbCommand` to `cm`. So the timeout lands on whatever command was there before, and if `cm` were still null that line would throw. In the loop that updates `Nokta.TurID`, every pass creates a new command, so none of the updates get the long timeout. The fix is to set the timeout right after each new command is created, inside the loop in the second case.

The backup method ends with an empty `catch { }`, so a table that fails to copy is silently dropped and the caller still gets its normal return value. A partial backup is worse than a failed one because nobody notices it. Setting `ret = null` in the catch gives the caller a clear failure. I still need to check that callers handle a null result rather than assuming one is always present.

`TabloyuDegistir` runs "Delete from" on each table and then inserts the new rows. If an insert fails partway, the catch returns false, but the deletes are already committed. I considered checking the columns before deleting, but that covers only one way an insert can fail. A transaction covers all of them. I begin it after `cn.Open()` and set `cmd.Transaction`, because OleDb rejects commands on a connection with a pending transaction unless they are enlisted in it. I commit after the loop and roll back in the catch. If `Open` itself fails, `tr` is still null, so the rollback is guarded. I need to confirm that every command inside the loop goes through `cmd`. A separately created command would break under the transaction.

In `kartSil`, the Personel branch re-types report rows to unknown cards (TypeID 5, PersonelID 0). For an event card (TypeID 3), the rows that point at it are probably never re-typed. I add an update that sets OlayID to 0 and TypeID to 5 where TypeID is 3 and OlayID is the card. Rows of other types keep their IDs.

The tests should cover each case. A bad field name should throw, and the following calls should still work. A user with no Yetki should make `Login` throw, and the next admin login should still succeed. `TabloyuDegistir` on Nokta with a missing column should return false and leave both Nokta rows in place. Deleting event 1 should turn only its own row into TypeID 5 with OlayID 0, and the point row should stay TypeID 1 with NoktaID 1.